The EPC match configuration register reply is decoded with the wrong bit positions and widths, and its match length, offset and reserved bits are never exposed to callers. They should be decoded per the register layout and readable after parsing, so the configuration can be checked.

Right now the parser takes bit 0 as the match-enabled flag and forces the match type to Matching. It then pulls three locals, Match_Target, Match_action and Match_Session, at shifts 14, 11 and 20, each masked with 0xff. Those fields overlap, do not follow the register layout, and are thrown away. The layout has the match length in bits 2-10, the offset in bits 11-19, and bits 20-31 reserved. So I decode length and offset with 9-bit masks (0x1FF) and the reserved part with 0xFFF. I store all three as public members instead of locals. I leave the enabled and type handling as they are. The second pass that takes iMatchData from bytes 4..7 also stays the same.

The sibling HST_INV_CFG parser has the same kind of problem: most of its masks are too wide, the reserved one is too narrow, and it exposes only the algorithm. It gets fixed alongside this one. A test should feed 0x10181 and expect length 96, offset 32, reserved 0, and iMatchData 0x10181.